When LiqPay sends a callback with an amount written with a decimal point, such as "1.00", the order should still be marked paid, just as it is for "1". LiqPay formats amounts with a decimal point, so real callbacks must be accepted. This must also hold in test mode.

The existing test only sends callbacks with integer amounts like "1", both with the plugin configured normally and with isTestMode set to "true". In those cases the order ends up as PaymentStatus.Paid with a value of 1. LiqPay writes amounts with a decimal point, though, so "1.00" is what arrives in practice. The callback handler probably parses the amount as an integer, or in a culture-dependent way, and rejects or misreads "1.00". That parsing still needs a look. The fix is probably culture-invariant decimal parsing, and the result should match the stored order total when comparing.

I am extending the test-mode test rather than writing a new one, and renaming it to mention the decimal point. After the plain "1" case, it places a third order for 50, sends "1.00" in the callback, and asserts that GetOrderAsync returns (PaymentStatus.Paid, 1). This checks that a decimal-formatted amount is treated the same as the integer form.